When a navigation section has header actions, pressing a key such as Enter on one of those action buttons also toggles the section, collapsing or expanding it. Clicks on the actions already leave the section alone. Keyboard use should do the same, so that keyboard users can trigger an action without the section changing state.

In NeoNavigationSection, the header actions container, the div with class neo-navigation-section-header-actions, only stops propagation for onclick. A keydown on an action button therefore bubbles up to the header. The header probably toggles on keyboard input as well as on click, so Enter on an action collapses the section. The fix is to add a stop-propagation attribute for onkeydown next to the onclick one and to extend the comment to cover keys. The new attribute needs a sequence number that is not already in use in that builder, so I'll check the other numbers in the method. I stop propagation on the container rather than filtering keys in the header handler, because that matches the existing click pattern and keeps the header unaware of what its children contain.

In the navigation test, I'll give the section a HeaderActions button that has its own onkeydown handler, so bUnit has a handler to dispatch to. I'll fire KeyDown with Enter on that button and then assert that #o is still rendered, which means the section did not collapse. After that, the existing header click should still collapse it as before.